The e-mail recipient filters no longer work with the current data models. Choosing a week and a special filter (Christian Life and Ministry parts, school only, non-school only, weekend meeting, field service, local public talks, duties, or all) should list everyone who has something that week. Today the code still uses the old names for dates, person links, part types and duty fields, so it doesn't fit the models. The "missing information" check on emergency contacts also reads an outdated link. Both need to work again so reminder e-mails reach the right people.

The filter code builds a week window from the chosen Monday, with endDate set to startDate plus six days. Both bounds are inclusive. It then walks each schedule list and adds the matching persons from EmailToPersonsAssignFilter, skipping duplicates. The trouble is that every access goes through the old model shapes. Dates are read as AssignDate.Value or Date.Value, as if nullable. Persons are linked through UIDPerson, PersonChairmanID, PublicSpeakerID, duty.Person and duty.FieldServiceGroup. School parts are picked out by comparing Type against AssignmentTypes.CLMSchool. The models now probably expose a plain Date, a PersonID on assignments, a SpeakerID, and a duty Type plus a single UserID. The lookups have to follow those names.

For the CLM branch, I want the school / non-school split to come from the part itself, so I'll use PartType.IsSchoolPart() from the Helpers namespace and add that using. Keeping a separate assignment-type comparison would mean two sources of truth for what counts as a school part. The "all CLM" case was guarded by EmailAssignmentDutiesTypes.None, which reads like "no filter" rather than "all CLM parts". I'll guard it with CLMAll instead. I still need to confirm that the enum has that member and that the UI maps the same index to it.

Duties now carry one UserID whose meaning depends on AssignTo. For ScheduleAssignToTypes.Person it is compared with a person's PersonID. For FieldServiceGroup it is compared with FieldServiceGroupID, to find the group's overseer. That is an easy place to mix things up, so I'll keep the two branches clearly separate. The duties-only section further down gets the same Type and UserID renames. It keeps filtering on DutyTypes.WeekendMeeting.

For local public talks, the speaker lookup now matches the person's ID against assignment.SpeakerID, not PersonID. The overseer lookup at the top, in the missing-information part, likewise matches on ID. The duplicate checks in that section still compare PersonID, so I need to be sure both keys are filled in for congregation persons and for PublicSpeakersList entries. Otherwise a speaker could be found and then added twice. The emergency-contact check should test whether CongregationPersonID is among PersonsListHere; the old PersonContactID link is gone. A contact that is marked CongregationPerson but has no match there is still reported with the NotLinked text.

Some things I'm deliberately not reshaping here. The weekend branch still has identical lookups for LocalCBS / AwayPublicTalk and for everything else. The overseer lookup at the top dereferences its result without a null check. Both deserve a look on their own, but I'll only rename the fields in those spots. Edge cases worth keeping in mind: an assignment dated exactly on the end day must be included, because of the inclusive bound. A person holding both a CLM part and a weekend part must appear only once. A field service group with no overseer must simply add nobody.

A test should pin these down with a data object built without its constructor, as the new EmailViewModelTests do, and one week of data. With the CLMSchool filter, only the person with a school part is returned; with CLMNonSchool, only the chairman or other non-school parts. The week bounds include Monday through Sunday and exclude the following Monday. A group-assigned duty resolves to that group's overseer. A local public speaker is found by SpeakerID. With "All", the list has no duplicates.